In EditObject, the array holding the parsed parts of the argument string is named `id`. That reads like a single identifier and sits confusingly next to the `Identifier` type and the `sqlIdentifier` local. It should get a name that says it holds the separate name parts, so the handler is easier to follow. Behaviour must not change.

EditObject calls Identifier.Parse(args, 4) and stores the result in `id`. When the fourth element is null, it builds an Identifier with a null schema and the third element as the object name. Otherwise the third and fourth elements become schema and name. The first two elements go straight to Controller.EditObject along with that Identifier. The logic is fine. The trouble is that `id[2]` and `id[3]` look like pieces of one id, while the method also builds a real Identifier called `sqlIdentifier`. Readers can easily mix the two up.

I'll rename the local to `nameParts` and touch nothing else: same Parse call, same null check on the fourth part, same argument order to Controller.EditObject. The comment about the fourth part being null still holds, so it stays. The variable is local, so nothing outside the method needs to change. Tests of this path should behave exactly as before, in both the schema-less case and the schema-qualified case.